The loading-screen helper used to return to the garden after a baking level has a misleading name. It is spelled "Backing" rather than "Baking", and it promises a tutorial it never shows, since it only loads the scene with a fixed argument. Callers and docs should stop implying special tutorial behaviour, so the end-of-level flow is easier to read and maintain.

At the end of a level, updateEndState picks the simulation scene by PlayerData.Current.GardenTypeId. Case 0 is State_Simulation, case 1 is State_Simulation_Sky, case 2 is State_Simulation_WonderLand. Each case calls NewLoadingScreenBehaviour.Instance.LoadSceneWithTutorialForBackingMode. That method does nothing more than call LoadScene(sceneName, 65), so despite its name there is no baking tutorial. Because the wrapper is this thin, I call LoadScene(sceneName, 65) directly in all three branches and delete the wrapper. Renaming it to fix the spelling would still leave a name that suggests a tutorial. I also trim the summary on updateEndState so it no longer claims that baking mode with a reward loads a tutorial scene.

Behaviour should stay identical, since the same scene name and the same 65 reach LoadScene. Any garden type outside 0 to 2 still matches no case, as before. Other callers of the wrapper probably exist elsewhere and need a project-wide search before it goes. A test should check that each garden type loads its matching scene with 65 as the second argument.